In the register flow, an unregistered user who already has a verified phone gets stuck after entering a nickname. Every panel is hidden and nothing else happens. That user should instead go on to log in with that verified phone, the same way a user does right after verifying one.

After the nickname is set, the code hides all panels and branches on IsNotRegister. For an unregistered user it only handles the case where phoneVerified is false, by opening panel_phone with isOnlyPhoneVerifies. An unregistered user whose phone is already verified falls through with no panel visible, so the screen is left empty. The registered branches below (unverified phone, or a direct profile update) seem fine.

The smallest fix is an else branch that calls OnPhoneVerifiesNextStep with the stored GameArchive.GetUser().phoneNumber. That is the continuation the phone panel probably reaches after a successful verification, so login and account choice follow a single path. I'd rather not reopen the phone panel, because that would ask for a captcha the user has already passed. I still need to check that OnPhoneVerifiesNextStep accepts being called without the panel having been shown, and that phoneNumber is really set whenever phoneVerified is true. I'll also update the comment. A test should pin down that an unregistered, phone-verified user moves on to the login/bind step rather than stalling.